On the POS terminal build, picking "print conference", "print last closing" or "TEF operations" from a table's options menu does nothing. These choices should print the table's bill on the terminal's own printer, or open the card terminal's administrative menu, so waiters can work without a separate printer or PC.

The handler in this activity switches on OPCOES_MESA. Today it covers quantity of people and reload, CANCELAR_CONFERENCIA, and other cases. IMPRIME_CONFERENCIA, PRINT_ULTIMO_FECHAMENTO and PROMPT_OPERACOES_TEF have no branch here, so choosing them falls through. I am adding those three cases. Both print options have the same effect: I build the ticket with MovimentoTool.imprimeConferencia using impressaoAvulsa: true and send it to ImpressaoTicketPosTool.imprimir. I pass finalizaActivity: true so the print screen closes and returns here afterwards rather than going on to receiving. The TEF option calls MenuAdministrativoPosTool.iniciar. Both tools come from the new GourmetDroid.Tools.Pos namespace, so this file needs that using.

The quantity-of-people activity gets similar handling. When it sets the conference and the caller asks for printing, it prints the ticket content from the response. Tests should check three things: each print option reaches the POS print path with the right movement id; the print activity finishes instead of starting receiving; and the TEF option opens the administrative menu.